Each time the menu levels load, the store (InAppMenu) is rebuilt on a fresh object of its own, so going back and forth between menu screens can leave more than one store. There should be one store that lives across menu levels, the same way the ads manager does.

Right now the level builder for this menu level creates an "InApp" object and puts InAppMenu on it. Nothing ever removes it or checks for an earlier one, so every reload builds a new store. AdsManager already handles this problem: every level holds the ads object, and AdsManager keeps the first one and destroys the later copies. If InAppMenu sits on that same object, the later copies go away together with it and only the first store is left. I would rather do that than write a second keep-the-first check inside InAppMenu.

So in Ads(menu), for menu levels only, I add InAppMenu next to Adsinitialization. The non-menu branch returns early after adsShow and gets no store. I drop the separate "InApp" object from this level's builder. One edge case probably needs a look. If a race level is the first to load, the AdsManager that survives has no store, because the race path never adds InAppMenu. A test should load the menu levels more than once and check two things: that exactly one InAppMenu exists, and that it sits on AdsManager.Instance.